The cadence-type catalogue (CFG_CAT_FAR_CadenciaTipo) can be read but not maintained through the LINQ to SQL context. Inserting, updating or deleting a cadence type does nothing, because the mapping marks no column as primary key. Its code should act as the identifying key, so cadence types can be added and edited like the other small type catalogues.

Right now the CFG_CAT_FAR_CadenciaTipo mapping declares CFG_CAT_FAR_CadenciaTipo_Codigo as a nullable VarChar(2) and sets no IsPrimaryKey anywhere on the class. The class comment already says why writes fail: LINQ to SQL will not insert, update or delete an entity type that has no key. The code is the natural identifier, so I mark that column IsPrimaryKey=true. I also make it NOT NULL with CanBeNull=false, because a key cannot be null. I could add a surrogate key column instead, but nothing here suggests one, and the posología and unidad-de-cadencia mappings are getting the same treatment on their code columns, so this keeps the catalogues consistent. Both comments need updating: the class summary no longer says there is no key, and the property summary no longer says the column allows null.

Tests should pin down that inserting two cadence types works and that an update by code changes the stored description. Reading back by an unknown code should return null, and inserting a duplicate code should throw. The database column probably needs to be NOT NULL and keyed as well, which still needs a check.